Printing this document crashes with a NullReferenceException when its parent record in mgo_ul cannot be found, or when that record points to an unknown unit in mgo_uvd. The print data source should cope with missing parent or unit data. In that case the document should still print, with the unit-dependent fields (unit name, address, officials taken from the unit's workers) left empty. Users should not be blocked from producing the printout just because the reference data is incomplete.

The data source looks up `ul` by `doc.ParentUid` with `FirstOrDefault`, so `ul` can be null. It then reads `ul.UidUvd` inside the `mgo_uvd` predicate. After that it dereferences `uvd.UidUvd` twice, once in the `mgo_address` lookup and once in the `mgo_workers` filter. Later it builds `CommonData["inspektor"]` with `uvd.name_bellator`. Any of these throws when the preceding lookup returned nothing. The neighbouring `inspdolg` line already uses `uvd?.name_bellator`, so null-tolerance is clearly the intent; it just isn't applied consistently.

My plan is to pull `ul?.UidUvd` and `uvd?.UidUvd` into locals before they go into the LINQ expressions. That way the queries only capture a nullable value, and I don't have to put a conditional member access inside the expression tree, which the provider may not translate. When the value is null, the `FirstOrDefault` calls for `uvd` and `emz` should probably just find no match. For workers I also want an explicit `uvdUid != null` guard, because without it a null key could match workers whose `UidUvd` is itself null and pick up the wrong chief. With the guard the list comes back empty, and `tuv`, `inspektor` and similar lookups fall through to null, which the existing `?.` usage already handles. The `inspektor` string gets `uvd?.name_bellator` so it concatenates an empty segment.

A test should feed a document whose `ParentUid` has no `mgo_ul` row, and another whose `ul` points to a missing `mgo_uvd`. It should assert that no exception is thrown, that `inspektor` still contains the current user's position, rank and name, and that worker-derived fields are null. It also needs to check that workers with a null `UidUvd` are not picked up.